The PaymentPath suffix extension uses misleading names. Its parameter is called dataServices, and the attribute it reads is held in a variable named after an order-state attribute. Readers may think it handles something other than payment paths. The names should match what the code does, with no change in behaviour.

GetVideoEnumSuffix extends PaymentPath. It takes the value's name through ToString, looks up that member on typeof(PaymentPath), and reads the first PaymentSuffixAttribute on it. It returns that attribute's Value, or null when the member has no such attribute. The parameter name dataServices and the local orderStateAttribute are unclear leftovers that describe neither the enum nor the attribute. I plan to rename them to paymentPath and suffixAttribute. The lookup, the attributes?.Length check, the as-cast with its null check, and the null fallback all stay exactly as they are. The existing comment already describes this behaviour.

This is a pure rename. It is the same kind of tidy-up as the nearby edits that give Report_PlayDamageFile clearer parameter names and that fold away temporary variables. Callers use the extension-method form, so the parameter name probably does not affect them, but named-argument call sites still need a look. A test should confirm that a member carrying PaymentSuffix still returns its value and that a member without it still returns null.